The check that refuses a bin file larger than the chip compares the file length against `UIInfo.Instance.IdleTimeout`. That property is named for a timeout and is not a chip capacity. Whether an oversized image gets rejected therefore depends on the wrong setting. The limit should be the selected chip's size. A file larger than the chip should fail before the timer starts or any chip command is sent, and a file exactly the chip's size should still pass.

In the burn routine, after the bin file is opened read-only with FileShare.ReadWrite, the code throws `file_larger_than_chip` when `burnContext.Stream.Length > UIInfo.Instance.IdleTimeout`. The comment beside it also calls IdleTimeout the byte limit. The message and the comment both mean the chip's capacity, but the property read is a timeout value, so the guard's result depends on that unrelated setting. The fix is to compare against `UIInfo.Instance.ChipSize` and correct the comment. I am keeping the strict greater-than, so an image of exactly ChipSize bytes is accepted. The check stays where it is, before the timer and before any command reaches the chip.

The same misuse turns up wherever a chip's total size is needed. That includes the other verification entry points' file-length guards, the EEPROM fill totals, the block-read length, the pass `TotalLength` and final `Offset` success checks, and the ID-near-end tests (`> ChipSize - 4`). All of these move to ChipSize together so the limit is applied the same way everywhere. Any remaining IdleTimeout reads still need a look to confirm they really mean a timeout. A test should pin down three cases: a file of ChipSize + 1 bytes aborts with the oversize error and sends nothing, a file of exactly ChipSize bytes proceeds, and the result does not change when only IdleTimeout changes.